Two naming bugs affect process value connections. Renaming a connection from its tree item checks the new name against the currently selected connection, not the one being renamed, so valid names can be rejected or duplicates allowed. Pasting connections whose names already exist can still produce duplicate names. Connection names should stay unique in both cases.

In the rename handler I already have the `connection` taken from the tree item. But the `ProcessValueConnectionUniqueNameValidationRule` is built with `CurrentConnection = SelectedConnection`. The existing comment admits this can be a different connection. The rule probably excludes `CurrentConnection` from the duplicate check. If so, renaming an unselected item means its own current name counts as a conflict, while the selected connection's name is wrongly treated as free. The fix is to pass `connection`, and I'll update the comment to match.

In paste, each entry gets a fresh `ProcessValueConnectionId`, and `_Copy` is appended once if `GetConnectionNames()` already contains the name. If "X" and "X_Copy" both exist, pasting "X" again gives a second "X_Copy". Turning the `if` into a `while` keeps appending until the name is unique. The list grows as items are added, so pasted items are checked against each other too. The loop always ends because the set of names is finite. Tests should cover pasting "X" when "X" and "X_Copy" exist, which should give "X_Copy_Copy". They should also cover renaming a non-selected connection back to its own name, which should pass.